In the methods that copy or remove named tables in the global Lua table, the local holding the lookup result is called `table`. That name is misleading, because the value may not be a table at all until its type is checked. The naming should be clearer, with behaviour unchanged.

Both `GetFromGlobalLuaTable` and `RemoveGlobalLuaTable` call `_globalLuaTable.Get(globalTableName)`, which returns a value of unknown type. They store it in a local named `table`. The next line checks `table.Type != DataType.Table` and returns early if it is not one, so the name claims the very thing the check is testing. In the copy method, that same local is then assigned into `_lua.Globals[localTableName]`. I want the name to say what the value is, a dynamic value, so I rename it to `dynValue` in both places.

This is a rename only. The type check, the early return and the assignment keep their exact form, so behaviour does not change and no new test is needed. The existing tests should still pass: a non-table value leaves the local global untouched, and a table value is copied. Other methods and files may use the same misleading naming, so they probably need a look for consistency.